The code that fills the signal generator's sound templates in the auxiliary processing is cluttered with enum casts that the compiler does not need. Every record spells out a cast on zero values for the function, operation and operation-type fields. This makes the long template lines harder to read and triggers redundant-cast warnings in the IDE. I'd like these unnecessary casts cleaned up in both template cases. The generated templates must stay exactly the same: same records, same order, same parameters, and no change to the waveform produced for either case.

The switch in the auxiliary processing builds one of two sound templates on the signal generator, then flips `k` so the next call builds the other. Each case adds five `TFuncSignalRecord` entries through object initializers. Case 0 uses a Func 0 component with P1 = 5 and amplitude `amplitude1`, a Func 6 component scaled by 0.05 of the amplitude, a Func 17 record, a second Func 0 component at P1 = 15 with 0.8 of the amplitude, and a closing Func 17 record. Case 1 follows a similar pattern with P1 = 10 and a Func 4 component. Every field is written with an explicit cast, including the ones whose value is zero: `(TFuncSignalType)0`, `(TOpType)0` and `(TOperSignalType)0`.

The casts on zero are what the analyzer flags. C# has an implicit conversion from the constant literal 0 to any enum type. So `Func = 0`, `OpType = 0` and `Oper = 0` compile to exactly the same value as the cast forms. The cast adds nothing but noise, and these lines are already long enough that the interesting numbers, the P1/P2/P3 values and the non-zero type codes, get lost.

I'll drop the cast only where the value is the literal zero and keep all the others. `(TFuncSignalType)6`, `(TFuncSignalType)4`, `(TFuncSignalType)17`, `(TOperSignalType)14` and `(TOpType)1` have to stay, because non-zero integers have no implicit conversion to an enum and would not compile. I considered replacing every numeric cast with named enum members, which would read better still. But I'd have to confirm which member each number maps to, and that goes beyond a no-behaviour-change cleanup. I'll leave it for a separate pass. The result is a little uneven, with some fields bare and some cast. It matches what the compiler needs and what the analyzer expects.

A few details need care. `P2 = 0.0` is a double parameter, not an enum, so it is unrelated and stays as written. These are property assignments in an object initializer, so the target type is fixed. There is no overload resolution that a bare 0 could steer differently. I need to be thorough across both cases and every record, including the Func 17 records, where the zero sits in `Oper` rather than `Func`. Otherwise the warnings only partly go away. The comments about amplitude scaling, such as P1 = -0.5 and P2 = 0.5 for an amplitude of 10 and P3 = 8 for the 0.8 component, describe values I am not touching. They stay accurate.

The same tidy-up fits the neighbouring auxiliary processing class. There the thread names and log messages cast `m_auxiliaryProcessing.ProcessingBlock` to `ConfigurationNode` just to read `Name`. That cast is probably redundant too, since the property's declared type presumably already exposes `Name`. The compiler will confirm it when the cast goes. The strings passed to `MonitoredThread` and to `m_logger.Debug` and `m_logger.Warning` should come out identical.

A test should pin down that the template contents do not change. For each value of `k`, build the template and compare the five records field by field against the expected values: `Checked`, `Continuous`, `Func`, `Oper`, `OpType`, P1, P2 and P3. The zero-valued enum fields should equal the enum's zero value. It should also check that `k` still alternates 0 to 1 to 0. If a template snapshot already exists, matching it before and after is enough evidence. Beyond that, a clean build with the redundant-cast warnings gone is the main check.